Code that reads a viewport's view type names the same views differently from file to file: perspective, userDefined, customUserView, NilPresentTarget, Free, Rear, and lowercase or capitalised axis names. It should use one consistent set of names, Top, Bottom, Left, Right, Front, Back and Custom. That way every caller, including new commands that select and maximise a given view, agrees on the same values and the project builds.

In this spot the code handles the selected present target when it is orthographic. For the free-direction case, tested today as perspective or userDefined, it takes the eye-to-look-at vector and derives the locked axis from it. Otherwise it maps top/bottom to xyzDimension 2, left/right to 1 and front/back to 0. The names are the problem. Sibling files test customUserView, NilPresentTarget, Free and Rear for what are clearly the same concepts. The consolidated enum members are Top, Bottom, Left, Right, Front, Back and Custom, and code that compares against the old names won't line up.

I'm renaming at each use site rather than adding alias members to the enum. Aliases would keep the confusion alive, and new code already uses the short names. Both old free-direction names collapse to Custom, so that branch now effectively checks Custom alone. Inside the orthographic branch, Custom means an orthographic camera pointing in an arbitrary direction, and it must still take the view-direction path. Back maps to the same axis as Front, as the plane and snapping code in the other files also expects. Those files and any others still using old names need the same rename. A test should check xyzDimension for each axis view and confirm that an orthographic Custom view computes the axis from viewDir.